An exception thrown while a batch of touch actions is being handled currently goes unreported and can disrupt the touch-processing queue. Failures inside touch handling should be caught and reported through our telemetry, so crashes become visible and later touch batches still get processed.

Right now the view model builds a work delegate that just awaits HandleTouchAction for each batch of TouchActionEventArgs and hands it to a single-consumer, ordered block. Batches run one at a time in arrival order, so an awaited save in one batch finishes before the next starts. Nothing catches exceptions inside that delegate. A faulted task from a dataflow-style block probably faults the block itself, which would stop every later touch batch. Either way the error never reaches our diagnostics.

I'll wrap the await in try/catch inside the delegate and send the exception to TelemetryLogger.Instance.LogException. That needs a using for Pribevel.Telemetry. Catching per batch is better than watching the block's completion, because the queue stays alive and ordering is kept. Raising the parallelism is not an option, since the comment warns that mapping and drawing edits would then interleave. A test should force HandleTouchAction to throw, then check that the exception is logged and that a following batch is still handled.